Two orthotropic Sandhaas damage materials that differ only in whether they are linear compare as equal. This can cause one material to be treated as a duplicate of the other and the linear setting to be lost. Materials with different linear settings should compare as different.

The constructor of material_orthotropic_damage_sandhaas in FilePNL_INB.Materials takes a linear argument but never assigns it. It copies the stiffnesses, Poisson ratios, strengths and fracture energies, ending with shear_fracture_energy_xy, and then stops. Every instance therefore carries the default value of linear. As a result, Equals, which is probably value-based over the fields, cannot tell a linear material from a nonlinear one. I could special-case linear in Equals. The actual bug is the missing assignment, though, and Equals presumably already covers the field. So the fix is to set this.linear = linear in the constructor next to the other assignments.

The test should build two instances with identical arguments except linear, true for one and false for the other, and assert that they are not equal. A small local factory keeps the long argument list from being written twice. It is still worth checking whether anything that writes this material out also reads linear, since that output would have been wrong before this fix.